ExecSqlRetLong crashes the process when the first column of the first row is NULL, for example on an aggregate like max over an empty set. A NULL should return -1, just as no rows or an error already does, so callers get a usable sentinel instead of a fatal exception.

Today ExecSqlRetLong reads the first row. If there is one, it runs dr[0].ToString() through Int64.Parse. When there are no rows it leaves -1 in place. A DBNull becomes an empty string, though, and Parse throws on it. The comment says this kills the process. Queries such as select max(idOperacao) with a filter that matches nothing always return one row holding NULL, so they hit this every time. I'll guard with dr.IsDBNull(0) in the same condition as dr.Read(). That way NULL falls through to the existing -1 path. I prefer this to wrapping the call in isnull() at each call site or catching the parse error, which would also hide non-integer columns. Those still throw, as before.

I'll update the summary and inline comments so they list NULL alongside no rows. The test should assert -1 for a max over a filter that matches nothing. It should sit next to the existing no-rows case, which must keep returning -1.